The shared Unit type is having its members renamed to consistent casing and naming, with Milliampere replacing MilliAmpere among others. The PFMH pressure sensor's linearization-table points still refer to the old member and need to build against the new name. Behaviour and labels must not change.

In the PFMH pressure plugin, the linearization-table loop builds current points in two places. One builds them with AddLongParameter. The other builds them with AddPScaleParameter, which also takes a displayUnitParameter. Both pass Unit.MilliAmpere, 0.001f and the limiter parameter. The Unit type is being renamed across the codebase to Milliampere, and other members such as DegreeCelsius to Celsius. Number formats are renamed at the same time, for example N4 to FourDecimal. So this file no longer compiles until its references follow. I'm doing a plain rename rather than adding an alias on Unit, because an alias would keep two names for one unit alive indefinitely.

Only the unit argument changes. The factor, NumberFormat.Floating, labels and the deferred-write comment stay as they are. I still need to look at whether anything keys off the enum name as a string, such as serialization or resource lookups. If something does, the rename could change stored or displayed text. A test should check that the linearization points still report milliampere and a factor of 0.001.